When a user cancels the login dialog, or a start-up check fails, the program exits while its main form is still alive. On Mono this leaves finalizers laying out the dead form's controls during exit. Start-up should end cleanly on both paths, with no work done on a form that never opened.

Right now the constructor runs CheckCode and checknewTables, then shows Password. If that dialog does not return OK, it calls Environment.Exit(0) straight away. If setSchoolDetails or an earlier check returns a message, it shows the message and also calls Environment.Exit(0). Neither path disposes the form. On Mono, the finalizers then run against its controls at exit, which probably causes the layout work and noise. I want one exit path that disposes first. To get it, I track whether login succeeded: it only counts when lMsg is still empty and Password returns OK. I show the message box only when there is a message, because a plain cancel has nothing to report. I could add Dispose before each of the two existing exits instead, but a single block keeps them from drifting apart.

There are three cases to keep straight. A failed check never shows the password dialog. A cancel leaves lMsg empty and shows no message. A successful login followed by a failing setSchoolDetails shows its message. I also want the StartMain comment to say more clearly what demo state means. The tests should pin the message boxes: none on a cancel, exactly one on a failed check. Testing Environment.Exit itself probably needs care, since it would end the test process.